Every UI test class repeats the same setup: pick a fresh temp project folder, start the engine, load modules, and create and show MainWindow. Some copies also set the clock and some do not. That duplication drifts between classes. The startup path should be one shared routine that every test uses.

In this docs test, Open builds a temp folder named "dradetro-docs-" plus a GUID and stores it in both Utils.File.cc100folderProjectFolder and Desktop.Cfg.dat.ProjectFolder. It then calls TestEngine.Start and Modules.Load(false), and creates and shows a MainWindow. The home, setup, engineering and other test classes carry near-identical copies. Only the folder prefix differs between them, and only some copies also set Utils.RTC.Now. I am moving all of that into TestEngine.Window so that it returns the shown window. Presumably it also chooses the fresh folder and sets the clock; I still need to check that the helper does both.

This test also needs the folder path, for Desktop.Cfg.dat.ProjectFolder and for whatever else it does with the static folder later. So I read it back from Utils.File.cc100folderProjectFolder after calling the helper, and I don't make the helper return the path. The assignment to Desktop.Cfg.dat.ProjectFolder has to come after the helper has set the folder. The docs tests should still pass unchanged, and each of them still needs its own unique folder.